The photo grid on a record form shows Edit, Delete, View and Close buttons that have no meaning for attaching photos. Add is also offered on a new, unsaved record, where clicking it does nothing. The grid should offer only Add, and only once the record is saved.

PhotoGrid derives from RecordTabGrid and handles only ButtonType.Add in its ButtonClick handler. That handler already skips the action when OwnerId is Guid.Empty, which is the case for an unsaved record. The base grid still shows its other buttons, though, and Add stays enabled. The user is offered actions that silently do nothing. I'll switch off DisplayEditButton, DisplayDeleteButton, DisplayViewButton and DisplayCloseButton in the constructor, so Add is the only button left. For Add itself I'll tie AllowAdd to whether OwnerId is set.

OwnerId probably isn't known at construction time and can change when the form's record gets saved. So I'll recompute AllowAdd in OnVisibleChanged before calling the base, rather than setting it once in the constructor. That covers the usual case of the tab being shown after the record is saved. If the record is saved while the grid is already visible, Add stays disabled until the grid is shown again, so that path still needs a look. I'll keep the OwnerId check in the click handler as a guard. A test should check that an unsaved record shows only a disabled Add, and that a saved one shows an enabled Add.